Several methods in the main game class are hard to read because their locals have meaningless names such as str, str2, num, int32 and fsprite. In AwakeInit a local is declared and never used, and in the page switch a Page variable is set to null and then immediately reassigned. Anyone reading the fade transition, play-time formatting, feedback popup or shop tip code has to work out what each variable holds. The code should read clearly, with names that say what each value means and no dead declarations, while the game behaves exactly as it does now.

The class has accumulated locals whose names say nothing about their contents. The fade transition builds an FSprite called fsprite that covers the screen in the fade colour, tweens its alpha to 0.98 over half of _fadePageDuration, and on completion calls MiddleFadeTransition. That method receives the same sprite as an object, casts it back to fsprite, re-adds it above the new page and tweens it to 0. GetPlayTime stores minutes in num. GetLogPlayTime stores hours in int32. SiteLockCheckGo loops with str and str2. TestsWarning builds its feedback buttons in str. prefadsText takes its tip text as str.

Nothing here is broken. The problem is that a reader has to reconstruct each value's meaning from how it is used. My fix is to rename rather than restructure: fadeSprite in both fade methods, so it is obvious that one sprite travels through the tween callback; minutes and hours in the two time formatters; condition and host in the loop; feedback in the popup builder; and message for the prefadsText parameter. Two spots also carry dead weight. AwakeInit assigns GameDictionary.Instance.dic.Keys to a KeyCollection local called enumerable that is never read. The foreach directly below reads dic.Keys itself, and reading Keys only returns a view of the dictionary, so dropping the local changes nothing. In the page-type overload of GoToPage, "Page page = null;" followed by an assignment collapses into a single declaration.

I could have gone further, for example extracting the fade sprite setup into a helper or folding the feedback string into one expression. I am not doing that, to keep this change purely about naming. A rename-only change is easy to review line by line and cannot alter timing, tween order or string output. Anything structural deserves its own change.

Some things must stay exactly as they are. GetPlayTime still computes (int)Time.fixedTime / 60f and truncates to one decimal. GetLogPlayTime still uses the 0x3c * Minutes subtraction and the format "{0:D1}h:{1:D2}m:{2:D2}s". The popup text and the fbutton markup keep every character. Invoke("Close", 2f) in prefadsText stays, because the comment warns that Close is called by name. I am not touching that method's name or the Close name. SiteLockCheckGo only gets its two locals renamed; what the method does with the string it builds is a separate question and outside this cleanup.

The one rename that reaches beyond a method body is the prefadsText parameter, which changes from str to message. Positional callers are unaffected. Any caller that passes it as a named argument (str: ...) would stop compiling, so I still need to search the project for such calls. The other renames are locals, so nothing outside their methods can see them.

Since behaviour should not change, tests only need to pin the existing output. GetLogPlayTime with a playDuration of 3725 should still return "1h:02m:05s". GetPlayTime at a fixedTime of 125 should still return "2mn". A fade transition should still create one sprite, reach 0.98 alpha at the midpoint, end at 0, and be removed afterwards. A successful build, plus a manual page change with and without distortion, would cover the rest.